In the asset list modal's branch and location selection handlers, the selected item is held in a local called `picker`, even though it is a branch or a location and not the picker control. This misleads anyone reading the code. Rename it so each handler says what the value really is.

`SelectedBranch` casts `branchPicker.SelectedItem` to `TblBranch`, and `SelectedLocation` casts `locationPicker.SelectedItem` to `TblLocation`. Both store the result in a variable named `picker`, null-check it, and copy its ID into `_vm.SelectedBranchID` or `_vm.SelectedLocationID`. The name sits right next to the real picker fields, so it reads as if it were the control. I'll rename the locals to `branch` and `location`. The casts, the null checks and the view-model assignments stay exactly as they are, so behaviour doesn't change.

The same misuse shows up in the `Field_Focused` handler of `RegisterOrEdit`. There a `CustomEntry` sender is named `picker`, so I'm renaming it to `field` in the same pass. It's worth a quick search for other handlers that use `picker` this way. This is purely a rename, so no new test is needed. The existing selection flow should still set the same IDs.